The UI test fixture writes a temporary device config file (device-<port>.conf in the temp directory) each time it starts the simulated device, and nothing ever deletes it. Test runs slowly litter the temp folder. The file should be removed when the fixture is disposed.

When config lines are given, the setup builds a path in the temp directory from the free port, writes the config there, and starts mono with device.exe, passing the port and that path. The path is held in a local variable. So Dispose, which kills and disposes the device process and restores the ini bytes, has no way to find the file and leaves it behind. I'll move the path into a field, conf, next to device, assign it where the local was, and delete it in Dispose.

The delete goes inside the same branch that kills the device. The device process is only started when a config was written, so conf is set whenever that branch runs. The delete comes after Kill, which probably means the process is no longer using the file by then. A test should confirm the temp config is gone after Dispose.